The main form's design-page workflow has no test coverage. The workflow has a few steps. The Mashframe and Wmonitor pages are refreshed against the current drawing, so their shapes pick up the drawing's name and ID. The pages are then saved as new or overwritten assets data. When the drawing is locked by another user, saving is refused with the "nothing to save" message. We want a test that pins this end-to-end behaviour, so regressions in the refresh or save paths are caught before users lose page metadata.

The form already has handlers for refreshing frame and monitor pages (OnRefreshAllMashUC, OnRefreshMonitor) and for saving (OnNormalOperate, InstallSharpData). Only a test is needed. The test class already has the helpers I need: Modal to capture or answer message boxes, Call to invoke private handlers, Issue13.Box to draw shapes carrying custom properties, Value to read them back, and VisioImageDALTests.Scalar and Exec for database checks. I'll set Portal.gc.gVisioImage.VisioID to a fresh GUID and VisioName to "设计图". Then I add pages named Mashframe and Wmonitor, each with one box whose ImageName/ImageID or PageID properties start empty.

The refresh handlers probably ask for confirmation, so I answer Yes and expect exactly one dialog. Afterwards the frame box should hold the drawing name and ID, and the monitor box should hold the ID as PageID. For saving, I expect OnNormalOperate to report "新增数据Mashframe完成！" and InstallSharpData to report "覆盖数据Wmonitor完成！". I'm assuming the first save inserts and the second overwrites, which depends on the save order in those handlers and is worth confirming against the code. I'll also query T_AssetsData to confirm the Mashframe row stores ImageName as "设计图". That proves the refreshed value is what gets persisted, not just the message.

The locked case matters. With Portal.gc.gIsLocked set to true, the drawing is only being viewed, so OnNormalOperate should show only "当前系统不存在设计资源未提交修改,无需保存当前设计资源!". Because gIsLocked is global state and the rows persist, the finally block has to reset the lock and delete the Mashframe and Wmonitor rows, so other tests and later runs start clean.